The share tests carry their own private way of running view-model code on the headless UI thread: a helper that starts the work, then pumps the dispatcher and sleeps in a loop until it ends, plus a wrapper for actions with no result and a one-off helper for the share-links page. That duplicates the shared headless test support and can drift from how other UI tests run. The share tests should go through the common headless runner, so all UI tests behave the same. The tests themselves should check exactly what they check today.

Today `ShareTests` defines `OnUi<T>`, which hands a delegate to `Headless.Run`. Inside, it starts the async action, then loops while the task is not complete, calling `Dispatcher.UIThread.RunJobs()` and `Thread.Sleep(5)` on each pass, and finally returns `task.GetAwaiter().GetResult()`. A second `OnUi` overload takes a `Func<Task>` and wraps it so it returns `true`. There is also `CheckedPageAsyncFor`, which only builds a `ShellViewModel` for a session and runs `CheckedPageAsync` through `OnUi`. Every UI-bound test in the class, from the share dialog to receiving, wrong passphrase, revoking and signing out, goes through these helpers.

The trouble is duplication. The headless support already has `Headless.RunAsync`, and the private helper re-implements the same job with its own polling and a fixed sleep. If the shared runner changes how it pumps the dispatcher or reports failures, this class will not follow. I want these tests to call `Headless.RunAsync` directly and drop the local helpers, so that one piece of code decides how async work on the headless UI thread is driven. Tidying `OnUi` in place is the alternative, but that keeps the second copy alive.

Most call sites are a plain rename, since `OnUi(async () => ...)` and `Headless.RunAsync(async () => ...)` take the same kind of lambda. The tuple results in the wrong-passphrase test (`opened`, `error`, `status`), the revoke test (`left`, `refused`) and the sign-out test (`before`, `after`), and the list of links from the dialog test, should come back unchanged as long as `RunAsync` passes the result of the awaited task through. I still need to confirm that it awaits the task to the end and rethrows failures, rather than returning early; if it did not, assertions after the await would read half-finished state.

The receive test's lambda returns nothing. It builds the shell, opens the link, picks the "Old bank" item and its password field, and runs `AddToItemCommand`. It used the no-result `OnUi` overload. `Headless.RunAsync` probably only takes a function that yields a value, and I would rather not add a no-result overload to shared support for one caller. So the lambda ends with `return 0`, and the value is ignored. It costs one line, and the test keeps reading `receiver.Unlocked` after the UI work ends.

`CheckedPageAsyncFor` has one caller, the share-links page test, so I inline it. That test awaits `Headless.RunAsync(() => CheckedPageAsync(new ShellViewModel(sender)))` and takes the single row from `.Shares`. It needs no async lambda because `CheckedPageAsync` already returns the task. The revoke test already calls `CheckedPageAsync` inside its own lambda and is unaffected. With `OnUi` gone, nothing in this class should still use `Thread` or the Avalonia dispatcher by full name. I should check whether any using directive was there only for them, and whether other test classes have copied the same helper.

No new test is needed. The existing tests are the check that the shared runner drives the dispatcher well enough for these view models. For example, the share-links row should still show `ShareStatusTone.Ok` with `UseText.ShareOpensWarning(2)`, the wrong-passphrase case should still leave one view on the link, and the receive case should still write the shared password into the existing item. If any of these hangs or sees stale state, the shared runner is pumping the dispatcher differently from the old loop, and that is worth knowing.